In RefreshStatusStamps, two local booleans named flag1 and flag2 track whether a covering form's status is being accepted or agreed, or is being returned. The names say nothing, so anyone reading the stamp-selection logic has to refer back to a comment to learn what each means. Give them names that state their meaning, with no change in which stamp is drawn.

Right now RefreshStatusStamps declares flag1 and flag2 and sets both to false. In the status switch it sets flag1 for NaklStatus.Приймається and NaklStatus.Погоджено, and sets flag2 for NaklStatus.Повертається. Later, in the default branch, these booleans pick the bitmap. ERAN_Reg is used when IsExciseForm is true and flag1 is set. Otherwise flag1 picks imageAccepted3 or imgAccepted2 and flag2 picks imageReturned3 or imgNotAccepted2, with proccessNakl deciding between each pair. The comment below the declarations is the only thing that says what flag1 and flag2 mean. I am renaming them to accepting and returning and updating that comment so it uses the new names.

This is a rename only. I am not adding an enum or folding the two booleans into one state, even though the states exclude each other. That would change the structure of the branch, and this method's bitmap precedence depends on the order of the checks: explicit send statuses first, then the excise check, then accepting, then returning. I leave every assignment, condition and break exactly where it is. Both names are used only inside this method, so nothing else needs changing, although I should confirm that no other local in the method already uses either name. For testing, each status should still produce the same stamp for excise and non-excise forms and for both values of proccessNakl.